LocalSettings does not compile because fnSuicide reads iSuicide, a field declared nowhere. fnSuicide should build and run the suicide coroutine logic the project already has elsewhere, so the build succeeds without a second, diverging copy. The current text should stay available for reference.

Right now fnSuicide yields once, then waits 3 seconds, or 10 when iForceNat is set, or 0 when iShowCountry is non-zero. After that it calls Application.Quit only if iSuicide is 1. Because iSuicide has no declaration, the partial class fails to build. I could declare the field, but nothing would ever set it. The project already has a SuicideCoroutine that drives this behaviour through ifnSuicideState and counts iSinceSuicide, so a new field would only add a second copy that disagrees with it.

I'll make fnSuicide return new SuicideCoroutine(this).GetEnumerator(). That matches how fnDedicated, fnDelayediGetKeyState and fnPleaseWait are being handled. Each call builds a new instance, so repeated StartCoroutine calls don't share state. The old body moves unchanged into the uncompiled src/unbuilt area with a note explaining why. I still need to check that SuicideCoroutine's waits and quit condition match what callers expect. A test should pin that the class compiles and that starting fnSuicide runs SuicideCoroutine's steps.